Today the map page shows no spots or shops, and a spot page shows no map picture. The backend service leaves geo item search, translation items and map bytes as pending stubs, so nothing comes back. The map page needs the spots and shops around the phone's location as pins and as a nearest-first list. A later load should not fetch again what it already has. The spot page needs its static map image with a pin on the spot. Translation items should also come from the server, and they should include spots.

In DGBackendService, SearchGeoItems, GetTranslationItems and GetMapBytes all return Pending results tied to MapJobs. Whatever that helper does exactly, none of them reaches the server, so callers get no data. Other members, such as GetSpotsWithTideInfo, already call the API through Client.GetAsync with a typed request DTO. The map page view model is being reworked to call SearchGeoItems with a box around the GPS position plus the previously loaded box. That only works if this method really issues the request.

For SearchGeoItems I pass all ten arguments straight into a GeoItemsInBoxRequest, whose route carries the two corner points. It returns List<GeoItem>, so the signature stays as it is. The parameter names mix cases (Latitude1 next to longitude1). I leave them alone and only map them carefully onto the DTO properties, because a swapped latitude and longitude would look fine and silently return the wrong area. The nullable Known values go through as they are. The null ones should mean "nothing known yet", so the first load of the map page returns the whole box.

GetTranslationItems becomes a Client.GetAsync with a TranslationItemsRequest that has IncludeSpots set. I should check that the request type has that property.

The map image does not come from the API host but from the CDN. So GetMapBytes builds a JsonServiceClient on App.CdnUrl and requests CdnStaticMap, which is declared IReturn<byte[]>. It asks for 760 by 380 pixels at zoom 16 with DrawPin set. I considered reusing Client, but its base URL is the API, not the CDN. A fresh client per call is acceptable for an occasional image fetch. DrawPin is not in the route, so it probably goes out as a query parameter; I want to confirm the CDN honours it. Decimal formatting of latitude and longitude in the path is worth a look too.

A test should check that SearchGeoItems forwards each coordinate to the matching property, and that null Known values stay null. It should also check that GetMapBytes targets the CDN route with the fixed size, zoom and pin, and that GetTranslationItems sends IncludeSpots as true.